Three problems on the station diagram. First, the undo history ignores whether we are in editor mode: actions are recorded in monitoring mode too. Once the history is full, undoing and then making a new edit leaves stale redo entries in the history. Second, the bulk paste with address offsets writes the two power-arrow direction bindings the wrong way round, so forward and backward end up swapped. Third, there is no way to send a device's "Включить"/"Отключить" TU command from a selected diagram element. The result should be the same as using that device's TU menu.

FixAction is meant to record an entry only in editor mode. Today it calls Dispatcher.Invoke with an Action whose body does `return` when IsEditorMode is false. That return only leaves the lambda, so the method goes on and records the action anyway. The fix is to get the flag back from the UI thread with a Func<bool> and return from FixAction itself when it is false. Invoke with a Func<bool> resolves to the generic overload and already returns bool, so the cast to bool is not needed.

The second bug in FixAction is the order of operations. _actionsPtr counts the applied entries, and anything at or above it is the redo tail. The tail is trimmed only in the below-capacity branch. In the branch where Count equals _actionsCountMax, the oldest entry is removed and the new one is appended after any redo entries that are still there, so the pointer and the list fall out of step. I am moving the trimming loop ahead of the capacity check so it always runs. After trimming, Count equals _actionsPtr. Below capacity the pointer advances by one. At capacity one old entry is dropped and the pointer stays. Either way the pointer equals Count after the add. I am rewriting the doc comment to say exactly that. A test should fill the history to capacity, undo a few steps, record a new action, and check that Count equals the pointer and that no undone entry can be redone. A second test should confirm that nothing is recorded when editor mode is off.

In the paste-with-offsets loop, the PowerArrow branch gives Bit1/Addr1 to the RNMf (forward) pair and Bit2/Addr2 to RNMb (backward). The refresh code reads Forward from AddrModbusRNMf/BitModbusRNMf and Backward from the RNMb pair, so the arrow can only come out right if the inputs are mapped consistently. Probably the first pair of inputs in the paste dialog is the backward one, and the entered values therefore land on the wrong direction. I should still check the dialog field order before relying on that. I am swapping the targets so that pair 1 goes to RNMb and pair 2 goes to RNMf. The wrap arithmetic stays the same: the bit is taken modulo 16 and the overflow is carried into the address. SignValueAddrModbus is unaffected. A test should paste a grid with known offsets and check both pairs on every arrow.

For sending TU from the diagram, I do not want to duplicate the Modbus and cloud dispatch logic. The device context menu already sends commands through a shared helper in SelectionProps, which picks the port from portref or PortId and routes WEB ports through the cloud. I am adding a public method on the diagram view model that takes the request name and looks for IdDev on the selected DiagramEntityViewModel items. Attributes are of many unrelated element types, so it finds the property by reflection and accepts it only if its type is int. If several selected elements have an IdDev, the last one wins, and the doc comment says so. The method then looks up the device in DevicesCollection, finds a manualTU entry whose RequestName matches, and passes both to SendTU.

The method must return without doing anything when nothing selected has an IdDev, when no device matches, when manualTU is null, or when no command has that name. Null-conditional access covers the middle cases. The callers that wire this up, such as toolbar buttons or hotkeys, live in other files and still need to be checked.

Finally, the existing SendRequest call in this file now spells out KIWIMonitor.Modbus.MB_Functions in full. That is probably because the newly used namespaces make the short name ambiguous. I need to check that the project builds with the other files in place.